The BHKW sheet in the catalog browser does not show the limit power (Grenzleistung, in percent), even though the catalog record can carry it. Users want to see and edit this value alongside electrical and thermal power. Without it they cannot maintain it from the browser.

For the Bhkw case, the field list sets the selection message and declares the fields with `Feld`. The list runs PEL and PTHERM in kW, then VORLAUF, RUECKLAUF and RUECKLAUF_MAX in °C. GRENZLEISTUNG is missing, so the sheet never offers it. The fix is one more `Feld` entry placed right after PTHERM, because it belongs with the power figures. It is a number with unit "%". Unlike the neighbouring entries, it passes an explicit label key, "BHKWK_LBL_GRENZLEISTUNG". My guess is that the default label lookup from the field name would not find a matching resource text. That key should be checked in the resources.

The catalog save path is changing alongside this to write every field that has a column. So I still need to confirm that the BHKW master table really has a GRENZLEISTUNG column, and that an older record with no value shows empty rather than failing. A test should load a BHKW record and check that the field appears after PTHERM with unit "%" and the given label. It should also save an edited value and read the same value back.